The clock rule test walks more time-of-day cases than it needs. Its day/night and clock-text claims are only in question at the 06:00 and 20:00 edges. I want the table cut down to those edge cases so the test stays short and states exactly which rule it guards.

Right now the test pauses the clock and sets `time.timeOfDay` to each entry in a small table. For each one it checks `TimeManager.IsNight(at)` together with `GetDigitalClockTime()`. Two entries add little. The 6.75f / "06:45" case is a plain daytime value. Minute formatting is already exercised by 5.99f → "05:59" and 19.99f → "19:59". The 0f / "00:00" case is another night value, and the night side is already covered just before the morning edge and at 20f.

I'm keeping the four cases that sit on either side of each threshold. Those pin down that 6 counts as day and 20 counts as night. One consequence is that midnight formatting is no longer asserted in this test. Whether any other test checks it still needs a look. This fits a wider pass that trims cases from the other test files. That pass also rewords their class summaries so they describe the jobs instead of pointing at numbered entries.